The padding properties on this manage control (PaddingBottom, PaddingLeft, PaddingRight, PaddingTop) read their values through local variables named as if they belonged to item-level padding, such as objItemPaddingBottom. These are control-level properties, so the names mislead anyone reading or maintaining the getters, and the "obj" prefix adds nothing. I want the getter code to read cleanly, with names that match the property each one serves. Behaviour must not change: the same view state keys, the same defaults, and the same returned values for both set and unset properties.

Each of the four padding getters fetches an object from ViewState, returns a default when it is null, and otherwise casts it to Unit. PaddingBottom and PaddingTop fall back to Unit.Empty, and PaddingLeft and PaddingRight fall back to Unit.Pixel(8), which matches their DefaultValue attributes. The only problem is naming. The locals carry an "objItem" prefix, which suggests item padding and Hungarian-style typing. That probably dates from properties that were once named ItemPadding-something and were later renamed without their getters being updated.

I am renaming each local to the camel-cased property name: paddingBottom, paddingLeft, paddingRight and paddingTop. I am not reshaping the getters. For example, I am not switching to the as-operator or a helper that reads a Unit from ViewState with a default. That would touch more than the naming complaint and raises the question of how a non-Unit value in view state should behave, which is better handled separately. The setters, attributes and defaults stay exactly as they are.

One oddity remains. PaddingTop still reads and writes the view state key "ItemPaddingTop", while the other three use keys that match their property names. I am leaving the key unchanged because renaming it changes what gets stored in and restored from view state, so it is not a pure rename. It still needs a look on its own, including whether anything else refers to that key. Since the behaviour should be identical, the useful tests pin that down. Each getter should return its documented default when nothing has been set. Each should round-trip a value that was assigned. PaddingTop in particular should keep working through its existing key.